When the player's car takes damage in a race, the HUD shows nothing, because DecHealth is empty. Each health loss should briefly pop up a "-N" label at the health display. Rapid back-to-back hits should each get their own visible label without piling up objects.

Right now HUD_TextEffects.DecHealth(int val) has an empty body, so damage passes with no feedback. A labelDecHealth Text already exists and serves as the template for position and parent. Animating that one label would not be enough. A second hit during its animation would restart or fight the tween, and the first number would be lost. Creating and destroying a clone per hit works, but it churns objects when hits come quickly. So I keep a Free list of idle clones. I take one from the end if any are available, and otherwise I Instantiate a copy under the template's parent.

Each label gets "-" + val, the template's position, and a starting scale of .5. It is then activated, tweened with DOScale to 1.2 over .5s with OutBack, and on completion it is deactivated and returned to Free. A test should fire two DecHealth calls close together and check that two labels are active at once. After the tweens finish, both should be hidden and back in the pool, and the next call should reuse one of them rather than create a new label.